When a class still has its headcount row from last school year, putting pupils into it this year goes wrong. Re-admitting a returning pupil into that class (found by fingerprint), or transferring a current pupil into it from the class-transfer tab, should start a fresh count for the current year. Instead the operation fails with an error, or last year's figures stay in place. Any class used in a previous year is affected, so headcounts, and everything built on them, cannot be trusted. The wanted outcome is that such a class shows only this year's pupils, correctly split by sex.

The headcount for a class lives in the effectif table, keyed by idpromotion, with Frequence, M, F and Annee_scolaire. When a pupil is admitted or transferred, CommandClass_ looks for an existing row. If it finds none for the current year (the trouver = False branch), and also in the separate M and F branches, it runs a plain INSERT INTO Effectif. A class counted last year still has its old row. The lookup probably treats that row as "not this year", so the insert collides with the row already stored for that idpromotion. The user then gets an "Erreur" message and the count never moves to the current year.

The smallest fix that matches what the code already tries to do is to make those three inserts INSERT OR REPLACE. The code has already decided that a new row for this year is needed, with fresh Frequence, M and F values and the current Annee_scolaire. Replacing the stale row gives exactly that. I could instead add an UPDATE path for rows from another year, or delete the old row first. Both would mean adding another branch to code that already has several near-duplicate paths. REPLACE keeps the existing decision logic as it is. It only replaces anything if effectif really has a uniqueness constraint on idpromotion, so I still need to check the schema for that. If the key is wider and includes the year, the error has another cause.

There are two user paths, and both go through the same counting code. The first is re-admission: the pupil is found by fingerprint (Check_fp toggled, VerificationControl1.PlaceFinger), a new admission is started, and the class is chosen. The second is reorientation from the transfer tab via Guna2GradientButton57. The first pupil of the year into the stale class must give a count of one, not last year's thirty plus one. A second pupil of the other sex must then add to that fresh row and not be replaced again. The second step goes through the "row found for this year" path, so it also checks that the replaced row carries the right year.

For the test, I want a class whose effectif row is set to 30, 14 and 16 in AnneePassee. Then I re-admit a girl from last year, registered with a fingerprint, into it, and assert "1 0 1" with no error message. Next I transfer a boy enrolled this year into the same class and assert "2 1 1", with Annee_scolaire now equal to Annee. The existing reorientation test already fills in the search box on TabPage21 and sends Enter. I'll move those steps into a small Reorienter(nom) helper so both tests share them.

I'll also check that nothing else writes effectif with a plain INSERT that could hit the same stale row. A later deletion or withdrawal that decrements counts should work on the replaced row without trouble, since it is an ordinary row for this year. Both new assertions rule out any error message, so a silent failure in either step is caught, not only the final numbers.